Many scripts across the client codebase still import namespaces they no longer use. Among them is the file in the oachampionpunch activity module, which pulls in config, item, task, utility and SuperTable namespaces. The dead imports clutter the headers, make real dependencies between modules hard to see, and can trigger unused-directive warnings. The goal is for each affected file to import only what it actually references, with behaviour left as it is.

This file's header currently brings in a long mix of jalvonia.game.common.*, game.common.*, Assets.Scripts.* and third-party namespaces. Several of these look unused by the code in the file: jalvonia.game.common.config, info.data, ui.view, Utility, jalvonia.game.manager, game.common.info.model, game.common.utility and its extensions, game.common.utils, game.modules.task.model, SuperTable, assets.scripts.Game.Item and Assets.Scripts.game.modules.commonItem. A using directive has no runtime effect, so dropping the dead ones only changes what the compiler has to resolve and what a reader takes the file to depend on. I'm keeping everything that is plausibly referenced, such as DG.Tweening, MsgPb, the eventBus alias and the lib tool namespaces.

The main risk is extension methods or types that are resolved only through a directive I drop. game.common.utility.extensions is the one most likely to hide such a dependency, so I'll rely on the compiler rather than a grep. The same cleanup runs across many other scripts at once, so the check is simple: the whole project must still compile with no new errors and no change in ambiguous name resolution.